The DBBF error-number enum exposes each of DBBF010, DBBF020 and DBBF030 under a second, meaningless short name: aga, agb and agc. Callers and comments use these opaque names, which makes the checks hard to read. All code should refer to the constants by their real names only.

FehlerNummerDBBF declares three static properties, aga, agb and agc. They return DBBF010, DBBF020 and DBBF030. The comment above them says these are names callers use. Because of them, the DBBF field checks read FehlerNummerDBBF.agb, .aga or .agc, and nothing there tells a reader which error number gets recorded. I'll drop the aliases instead of keeping them marked obsolete. They add nothing, and keeping them would leave two names for the same constant.

Removing them breaks every caller. So the reserve-field length check, the numeric and interval checks, and PruefungBestandsfehler have to switch to DBBF020, DBBF010 and DBBF030. The comment that mentions agb changes too. The same alias pattern runs through the other enums, such as FeldNameDBUV, FehlerArt, Returncodes and FehlerNummerDBEU, so I'll clean those up in the same pass. I'll also grep the project for any remaining uses of these alias names, because I probably haven't caught all of them yet. A test should confirm that each check still records the same error number it did before.